Text profile packages written in an ordinary editor do not parse correctly. The parameter terminator is currently a control byte (30) that nobody can type. Files saved with Windows line endings also carry carriage returns, and these end up inside header values and parameter text. The text format should use a plain semicolon to end a parameter, with semicolons inside quotes kept as text. Carriage returns should be treated like whitespace, so a hand-written package with CRLF line endings loads the same as one with LF endings.

Today the header reader skips leading spaces and, in its loop, drops spaces and any byte below 11 but keeps byte 13, because 13 is not below 11. A CRLF file therefore leaves a stray Chr(13) at the end of each header token. In the profile body, tabs are turned into spaces so they act as separators, and a parameter that may be a random distance ends only on an unquoted byte 30. A normal text file never contains byte 30, so a parameter written with a semicolon simply runs on.

My fix has three parts. In the header loop I drop 13 alongside space and bytes below 11. In the body I map 13 to 32 just as tabs are mapped, so a carriage return becomes a separator and never lands in a value. I change the terminator test from 30 to 59, the code for ';', while keeping the Not inString2 guard so a quoted semicolon stays text. I could simply append Chr(13) to parameters and trim it later, but converting it at the same point where tabs are handled keeps all whitespace handling in one place. Line feeds stay ignored, so a parameter can still span lines.

Byte 30 also appears in the byte-11 segment logic. There, byte 31 closes an open segment even inside quotes, while byte 30 closes it only outside quotes. I am leaving that segment handling as it is, but it needs a look to see whether it should follow the new terminator. The comments that mention byte 30 as a parameter end need updating. Tests should load a CRLF package and an LF package and compare the results. They should also check that a quoted ';' stays inside the parameter, and that a parameter split over several lines still ends at its unquoted ';'.